The main window's two isValidLayer checks name layer groups that the layer-group enum does not define, such as Global, Turbulence, Ice, Particle, Oil, MacroAlgae, User and UnitsConv. Those checks cannot build, so the main window cannot decide which layers are valid. Every name they use should be defined, should sort under the right display group, and should never clash inside a single check.

Right now the enum ends at GROUP_LAYERPROPERTIES = Fields. Many members there are aliases that share a value and a Description, for example Velocity and GROUP_VELOCITY both equal Velocities. The main window's switches use other spellings (Heat, Evapor, Cohesive, LaggrangianTracers, Oil, ToxicEco, HydStruct) and also subgroups that have no member at all. My fix is to add the missing names to the enum rather than rewrite the switches, because the switches are the callers that already express the intent. Where a name is only another spelling of an existing group, I make it an alias of that group: Heat = Thermal, Evapor = Evaporation, Oil = OilSpill. Where a name is really a subgroup, it gets its own number, presumably inside that group's numeric range: 610 to 612 for Hydrodynamics, 402 for Structure, 1202 for Ice, 1501, 1601, 1701 and 1702. Each one carries the parent group's Description, so anything grouping layers by Description still files it under that group.

The key constraint is C#'s rule against duplicate case labels. Two names used in the same switch must have different values, or the switch will not compile. HydStruct = Structure only works if those two names never appear in the same switch, and I still need to confirm that in both switches. ToxicEco, User and UnitsConv have no Description, so I need to check that a Description lookup handles a missing attribute. Aliases also make Enum.ToString and GetName ambiguous for a shared value. Tests should check that both switches compile, that every new name returns its intended group Description, and that the subgroup values stay distinct.